The excuse request data contract (SDSExcuseRequestDC) is awkward to use from C#. Reading or writing HasAttachment, NoOfAttachment, AllowCancel, Confirmation, ConfirmationEnglish, ConfirmationArabic, WorkflowComment or ShiftTime means calling the parm method with an extra boolean. That boolean decides whether the call is a read or a write, and its meaning is not obvious. The parm methods should work as they do in X++: called with no argument, each returns the current value; called with one argument, it stores that value and returns it. Serialization and extension behaviour must not change.

Today each of these members is exposed through a parm method that takes the value and a boolean. The method carries EditorBrowsable(Never), OptionalParameterGeneratedMethod and the DataMember attribute with the wire name, for example "NoOfAttachment", "confirmation", "WorkflowComments" or "ShiftTime". The class comment says each value has a public parm method that routes through any registered extension chain, plus a Core method that stores the value and runs the pre and post handlers. So the real work already happens in the two-argument form. The problem is only how a caller reaches it.

The cause is how X++ optional parameters look from C#. In X++, parmX() reads and parmX(value) writes. Here the "was a value supplied" information is an explicit bool. A C# caller has to know that true means "no value given, just return the current one" and false means "store this value". Getting that backwards either silently overwrites a field with a default or silently drops a write. The method is also hidden from IntelliSense, so it is hard to find at all.

I will add two thin public overloads per member. The parameterless one calls the two-argument method with default(T) and true. The one-argument one passes the caller's value and false. Because both forward to the existing two-argument method, extension routing and the Core method's pre and post handlers still run exactly as before. Nothing about storage or the DataMember contract changes. I mark the overloads DebuggerHidden so stepping lands in the real logic. I also considered making the boolean an optional parameter with a C# default value, since DefaultParameterValue(true) is already used on this kind of method elsewhere. That still leaves the value argument mandatory for reads and keeps the confusing flag in the signature, so explicit overloads are cleaner. I keep the existing parameter names, such as _concatShiftTime for ShiftTime, and the existing method names, so parmWorkflowComment stays singular even though the wire name is "WorkflowComments".

The edge case that matters is default values. A setter call with NoYes.No, 0 or null must still pass false, so that explicitly clearing a field really writes it. The getter's default(T) placeholder should be ignored, because the true flag marks it as not supplied. That ignoring happens in the existing method, so it still needs a look. For string members, default(string) is null. I want to confirm that the two-argument method never stores that null on the read path.

Several other data contracts in the project need the same treatment, and I will add matching overloads there. One of them is the person certificate contract, including one-argument setters for its RecId and RecVersion members. I will check for overload clashes. Adding parmX() next to parmX(T, bool) is unambiguous, but a one-argument parmX(T) must not collide with any existing member of the same arity. I also need to check that the DataMember attribute stays only on the existing method, so serialization does not see duplicate members.

Tests should pin down several things for each member. A value set through the one-argument overload comes back unchanged from the parameterless one. Setting the default value (No, 0, null) overwrites a previously stored non-default value. Calling the getter repeatedly never changes state. Any registered pre/post handler fires on both paths, just as it does for the two-argument call. A round-trip serialization of a populated contract should produce the same member names as before.